The DirectComposition surface wrapper has no way to start a draw or scroll pixels. Both calls take native RECTs built from RectInt32 values, and there is no simple way to make those RECTs. Converting RectInt32 to and from RECT and D2D_RECT_U should work through the usual cast operators, in both directions. An infinite rectangle should map to the infinite RECT, and negative or out-of-range edges should fail with an error instead of wrapping silently.

CastRectInt32 today only yields a D3D11Box, yet BeginDraw and Scroll on the composition surface need RECTs. The CastRECT operator already turns a RECT into a RectInt32, so I add the opposite direction to RectInt32. A logically infinite rectangle has to become int.MinValue..int.MaxValue on both axes. Converting its edges naively would give a width that does not round-trip. A finite rectangle maps straight to Left, Top, Right and Bottom. I also add a D2D_RECT_U operator for the unsigned Direct2D APIs. Each edge goes through checked((uint)...), so a negative edge throws OverflowException instead of turning into a huge unsigned value.

The array helpers in the companion file use the same rules, including the checked int casts for the unsigned-to-signed direction. The span helpers throw ArgumentException when the destination is too short. Tests should cover several cases: that an infinite RectInt32 gives the full-range RECT and that CastRECT maps it back to infinite, that a finite rectangle keeps its edges, and that D2D_RECT_U throws for a negative Left or Top but not for zero.